The main menu builds its Tutorials, Settings, Extras, Credits, Help and Quit buttons together, but the Multiplayer button is left to the multiplayer part. The menu should set up a Multiplayer button with the others, so it is always there and opens multiplayer.

Right now the main menu code walks a table of button names and click handlers. For each entry it makes a child under mainButtonsPanel, activates it, adds a Button and attaches the handler as a persistent listener. The comment above the table says Multiplayer's button is joined elsewhere, in the multiplayer part. That puts one of the main buttons outside the place that defines the others. Whether it exists then depends on that other code running. The clean fix is to add ("MultiplayerButton", mainMenu.OnMultiplayerClicked) to the table between Settings and Extras and drop that note from the comment. I'd rather do this than keep a separate hook, because then every main button is defined in one place in the same way.

I still need to check the multiplayer partial. If it also makes or wires a MultiplayerButton, the panel would get two objects with that name, or two listeners, so that code has to go. This work also moves the physical object register into the airport's logic, but that doesn't touch the menu. A test should check that mainButtonsPanel has exactly one MultiplayerButton, and that its onClick has a single persistent listener pointing at OnMultiplayerClicked.